The local in 判断是否中奖 that holds the win/loss result is called `b`. Sibling plugins name the same value `f`, `sfzj` or even the method's own name. Give it a descriptive name, the same one used across the DIY1 plugins, so the code reads clearly and consistently.

In this plugin, 判断是否中奖 checks whether 推荐号码 contains the drawn number trimmed by 号码生成.保留 to 脚本参数.开奖位置. It stores the bool in `b`, passes it to the 更新统计 methods of both 连中连挂 and 挂时追期, and returns it. The behaviour is fine; the problem is readability. The other DIY1 plugins hold the same result under different names. P10024 even reuses the method name 判断是否中奖 as a local, which is confusing. I'll settle on 是否中奖, the name P10012 already uses, and rename the local in each plugin to match.

This is a pure rename. The expression, the order of the two 更新统计 calls and the return value all stay exactly as they are, so no edge cases change. There is no new logic to test. The plugin just has to build, and any existing win-detection tests should still pass unchanged. The other plugins still need a look for leftover short names in this method.